In the report form's two "add" button handlers, the local string that collects the value written into the active cell of ulgridSSteel is named strError, yet it holds no error. btnAddSteel_Click uses it for a 、-separated list of selected steel grades, and btnAddSpec_Click uses it for a thickness ("ply") condition. The misleading name makes both handlers hard to read and invites confusion with real error handling. The variable in each handler should be named for what it holds, and neither handler's behaviour should change.

Both click handlers declare a local string named strError, set it to "", build it up, and finally assign it to this.ulgridSSteel.ActiveCell.Value. In btnAddSteel_Click it concatenates Cells[0] of each selected row in ulgridAllSteel, putting "、" between entries but not after the last one. In btnAddSpec_Click a switch on the comparison operator builds either "ply <op> <value> " from Cells[1] and Cells[0] or Cells[2], or a range "(ply >=low and ply <=high)" for "~". Neither string is an error message, and btnAddSpec_Click even has a catch(System.Exception err) block nearby, so the name strError reads as if it were tied to that.

The fix is a pure rename, with a separate name in each handler because the contents differ. For the steel list I'll use strPH, since 牌号 (grade) is the usual term in this quality-management code. For the spec condition I'll use strGG, for 规格 (specification). Short pinyin abbreviations fit the naming style this project already uses more than English names would, and they say what the value is.

I considered sharing one generic name such as strValue across both handlers. But each is a separate method with its own local, and a generic name would lose the exact information the rename is meant to add. I also considered pulling the string-building into helper methods. That goes beyond what's asked, and it would touch the early returns in the spec validation branches, which show a MessageBox and exit before anything is written to the cell.

The edge cases need checking only to confirm nothing changes. In btnAddSteel_Click the guard clauses on ActiveCell being null and ActiveRow.Index must stay as they are. The last-element check, i != Selected.Rows.Count-1, must still decide whether "、" is appended. If no rows are selected, the cell is still set to the empty string. In btnAddSpec_Click, if the operator matches no case, the variable stays "" and that empty string is still written to the cell, as now. Every assignment and the final write in each method has to be renamed together, or the code won't compile, or worse, it will write a stale value. Since these are method-scoped locals, no other method or file refers to them, and the compiler will catch any I miss.

Nothing else in the form should need to change. I'll search the file for any other strError to make sure I only touch these two handlers. Other methods may have their own strError that really does hold an error, and those should keep their name.

Since behaviour must be identical, a test should pin down the output strings. Selecting two or three steel rows should produce the codes joined by "、" with no trailing separator. Each operator case should produce "ply <op> <value> " with the trailing space, and "~" should produce the parenthesised range. Missing bounds should still show the 下限或上限不能为空 prompt and leave the cell untouched. Comparing these results before and after the rename is enough to show it has no effect.